When the player advances a step while the hint arrow is pulsing, the pulse jumps to the next step's object and finishes by giving it the previous object's size. Each pulse should stay on the object it started on, and every object should keep its own size.

The arrow script records startpos from element's localScale when startscale is set, and the pulse later returns the object to that size. The level methods that run each frame can repoint element at the next step's object before the pulse reaches the block where timer is reset. After that, the grow and shrink phases act on the new object, and the last phase sets it to the old object's scale. The cause is that startpos and element drift apart: the size is kept, but the object it belongs to is not.

I will store the object next to startpos, in the same startscale branch. In the pulse block, right after timer is reset, I will point element back at that stored object. Snapshotting startpos again on every switch would be wrong, because it could capture a scale taken mid-pulse. This way the level code does not have to change. The new step's object probably gets its own snapshot the next time startscale is set, but I still need to check that. A test should switch steps mid-pulse and assert that both objects end at their original scales.